PrecisionDelay.DelayMilliseconds regularly finishes well past the requested time. A 5 ms delay can overshoot by a large part of a millisecond or more. That defeats the point of a precision delay. The delay should end very close to the time asked for, and a test should guard this.

The wait loop uses a tiered strategy. While more than Stopwatch.Frequency / 5000 ticks remain (about 0.2 ms), it calls spinWait.SpinOnce(). By default SpinWait falls back to Thread.Sleep(1) after enough iterations. On many systems that sleep rounds up to the scheduler tick, so one late yield pushes the delay well past the target. The fix is to pass sleep1Threshold: -1. SpinOnce still spins and yields but never uses Sleep(1), and the rest of the tiered logic stays the same. Switching to Thread.Sleep or Task.Delay would only bring back the coarse granularity. Reworking the whole loop is unnecessary because the one problem is the Sleep(1) fallback.

The test runs DelayMilliseconds(5) eleven times and measures the overshoot with a Stopwatch. It asserts that the median is below 0.1 ms. Using the median keeps a single preempted run from failing the build. It still catches the systematic overshoot from Sleep(1).